The `IDNHandshake` method is hard to read and review. Its whole body sits inside two nested brace blocks that serve no purpose, so every line is indented two levels deeper than it needs to be. It also copies the `*IDN?` reply into a throwaway local variable even though the same value is already stored in a field.

I want the method flattened to the normal indentation for a method body and the duplicate variable dropped. Callers must see exactly the same results and exceptions as today. This is a readability cleanup with no behaviour change.

Right now `IDNHandshake` does the whole handshake inside two bare `{ }` blocks. They have no condition, loop, `using` or `try` attached, so they only create nested scopes. Inside them the method does the following in order:
- closes `io` if it exists and is connected;
- creates a fresh `IO`;
- copies `connectTimeoutMS` and `timeoutMS` into `info`, then connects;
- clears the device;
- queries `*IDN?` into a local `resp` and also assigns that to `idnString`;
- validates the reply, splits it into company, model, serial and `fwRev`;
- queries the LAN settings, DHCP and output state;
- returns `model`.

The outer brace after the method signature also has a stray trailing space.

Nothing here is broken in the runtime sense. The problem is purely structural. The extra scopes push the real logic far to the right and suggest some guard or resource scope that does not exist. A reader can waste time looking for why the blocks are there. `resp` is also a second name for a value the method already keeps in `idnString`. The null/blank check uses `idnString`, while the split uses `resp`, so the same reply is read under two names a few lines apart.

My plan is to remove both anonymous blocks and move the body to ordinary method indentation. I will assign the `*IDN?` query straight to `idnString` and split `idnString` instead of `resp`. The explanatory comments stay attached to the code they describe:
- why a new `IO` is always created;
- why the timeouts are copied onto `info`;
- why the device is cleared first;
- the four-field rule;
- the dash rule for `fwRev`;
- the quote stripping before `IPAddress.Parse`;
- the note that `Convert.ToInt32` throws.

I considered doing more, such as splitting the LAN queries into a helper or wrapping the connection in a `try`/`finally`. That would change structure and possibly behaviour on failure paths. I want this cleanup to carry no behavioural risk, so I am keeping it to flattening and de-duplication.

The edge cases are about making sure nothing shifts:
- `idnString` is still assigned before it is validated, so a blank or malformed reply still overwrites that field before the exception is thrown, exactly as now.
- Fields assigned after the point of failure keep their earlier values, which matches the doc comment about leaving earlier values in place.
- A reply with fewer than four comma-separated fields still throws the same "Invalid identification string returned from instrument" message.
- `fwRev` still takes only the part before the first dash.
- Unparseable addresses or a non-integer `OUTPut?` reply still throw from the same calls.
- The order of queries to the instrument is unchanged, which matters because each query is a round trip on a shared connection.

Nothing else should need to change. The method's signature, return value and the fields it writes all stay the same. Callers should be unaffected, though a quick search for anything depending on the old local would not hurt; it was method-local, so probably nothing does.

A test would run against a fake or mocked `IO` if one exists, and should pin down:
- a well-formed reply such as one whose revision field is "A.01.02-B.03" yields `fwRev` "A.01.02" and the right company, model and serial;
- a blank reply and a three-field reply both throw and leave `idnString` set to the raw reply;
- quoted LAN addresses parse correctly;
- the return value is the model field.

Running the same cases before and after the cleanup should give identical results.